Two problems with touring animals. If an animal starts before the player exists (for example, when the player is spawned later), it errors out at startup and never approaches the player once they appear. Separately, after an animal finishes its first approach and goes back to roaming, later approaches at the next stops do not end in roaming again. Animals should find a late-arriving player, and every stop should behave the same way.

In `AI_CheckPoint.Start`, and in the matching `Start` of the other animal script, the code calls `GameObject.FindWithTag("Player")` and then immediately calls `GetComponent` on the result. With no player in the scene, that is a null dereference, and the rest of `Start` is skipped. That probably includes the Mod-based enabling. `Update` already tries to find the player again when `player` is missing, but it also calls `GetComponent` without checking for null. So the fix is to guard `waypoint` on a found player in all three places. `Update` then keeps retrying each frame until the player turns up. I prefer this to forcing spawn order, because the retry in `Update` shows the scripts are already meant to handle a late player.

The second issue comes from `reset_script`. It sets `can_follow` back to true but leaves `once` set. After the first approach the flag stays on, so probably the arrival path that ends in roaming does not run again. Clearing `once` in `reset_script` should fix it.

Tests should cover both cases. For the second approach, move the player to the next stop and pause: roaming should be off after 3 s, then back on after resuming and waiting 7.1 s. For the late player, create the player 1 s after the zebra starts. After 9.5 s, roaming should be off and the zebra's z should be between 2.5 and 3.1. An existing test asserts that roaming is still off after 9.5 s, but the wait after arrival is 4 to 7 s, so roaming may already be back on. That test should check for "ZEBRA Animal_AI off" in the log instead.